When the achievements page opens, the medal it lands on does not show its progress: the slider label and its sprites stay hidden until the player turns the carousel. The first medal should show its progress (for example "2/3") straight away, just as it does after a turn.

In CarouselBase.OnEnable the element list is built, turning is reset, currentState is set to NORMAL, firstReveal is reset and UpdateMenu(SelectedButtonIndex) is called. The achievements page probably reveals its slider label when the carousel comes to rest, meaning a change into the normal state. Opening the page never passes through that change, so the first medal is never reported as at rest and its progress stays invisible. Having the page force its label visible on enable would copy the rest logic into one subclass. A better fix is to set carouselState, which probably notifies listeners, unlike currentState, to MOVING before UpdateMenu and back to NORMAL afterwards. That way the first rest looks the same as every later one to every carousel. I still need to check that other listeners on the state change do nothing unwanted when they see one extra change.

The existing test path still walks backward with PreviousElement and expects five locked medals with the label alpha at 0, so nothing there should change. I'll extend it. It goes back, switches to user 1, records a track through Awards.OnTrackPlayed, then opens MenuAchievements again. It asserts the label reads "2/3", the label alpha is 1 and SliderSprites[1] has alpha 1, all without a turn. It also confirms that Host.Errors stays empty.